A few spots in the view models and the device service store a value in a throwaway local only to use it once on the next line. One of those locals is even typed `int?` for a plain count. This is noise that slows readers down and hints at nullability that isn't there. It should be tidied so each value flows straight to where it's used, with behaviour unchanged.

When a user is loaded, the code awaits `_userService.GetUser(id)` into a local `u` inside the loading dialog's using block and then assigns it to `SelectedUser`. The location label code counts selected `LocationItems` into an `int? count` and passes that to `string.Format` with `CommonStringResources.LocationCount`. `Count` returns a non-nullable int, so the nullable type misleads. The device service's `CreateDeviceAsync` has the same pattern, keeping `device.ToNetModel()` in a local before calling `_api.CreateDevice`.

I'll inline each one. Assigning the awaited result directly keeps it inside the using block, so the loading indicator still covers the fetch. The censored-password assignments that follow still run after the block. Formatting with the int directly gives the same text the boxed `int?` gave. This is pure cleanup, so existing tests should pass as they are. The one worth confirming checks that the location label reflects the selected count.